Three test classes, PrintJobTests, DocumentPrintTests and CoverPrintTests, each carry their own identical private copy of the helper that extracts PDF text through pdftotext. I want a single shared helper, so that a fix to how PDFs are read only has to be made once and the copies cannot drift apart.

Today PdfText in PrintJobTests starts pdftotext with "-enc UTF-8", the file path in quotes and "-" as the output. It sets UseShellExecute off, redirects stdout and decodes it as UTF-8, reads it to the end, waits for exit and returns the text. DocumentPrintTests and CoverPrintTests each hold the same private copy. The need is only to remove this duplication. I am moving the function unchanged into a Friend Module in the test project, next to DialogAnswer. Because members of a VB module are in scope across the project without qualification, every existing PdfText(...) call in the three classes still resolves, and no call site changes.

I thought about a shared base class, but these classes do not share one. Making three classes inherit a common base only to share one function would be heavier than a module. The behaviour stays the same, including that it throws if pdftotext is missing and gives no error if pdftotext fails. I still need to check that no other test class keeps its own private PdfText, because that would shadow the module version. The existing PDF assertions are enough to cover this. The test project should compile, and the print tests should pass as they did before.